The sales unit settings view model has misleading names. The field behind SelectedSalesUnit is called mSalesUnits, a plural that suggests a collection, though it holds the one selected unit. In the delete logic, the sales unit database helpers are named categoryTranslationDB and categoryDB, as if they dealt with categories. Anyone reading or maintaining this code has to stop and check what these really refer to. The names should say what the values are, and behaviour must not change at all: selection, field loading and deletion work exactly as they do now.

SelectedSalesUnit is backed by a field named mSalesUnits. Setting it calls SetField and then, when the value is not null, copies Title and ShortName into SalesUnitName and SalesUnitShortName. The delete path first checks how often the unit is still used in articles and stops with a notification if it is in use. Otherwise it builds an NcDbNCSALESUNITTRAN to remove all translations of the unit with DeleteAllFromUnit, then an NcDbNCSALESUNIT to delete the unit itself. When only the translation is being removed, it deletes SelectedSalesUnit.Translation through the same translation type. In both places the translation local is named categoryTranslationDB, and the first also has categoryDB. That naming probably dates from the code being adapted from a category editor. Along with the plural field name, it misrepresents what the code touches.

I will rename the field to mSelectedSalesUnit so it matches the property it backs. The locals become salesUnitTranslationDB and salesUnitDB, after the types they hold. I am choosing plain renames over anything broader, such as merging the two translation-delete branches. The aim is readability with no change in behaviour, and restructuring would mix in logic changes that need their own review. The same cleanup goes on in sibling view models: the manufacturer editor gets gleicheUebersetzung and uebersetzung, and the init config view model gets tmp-prefixed locals. So I am keeping this file to names only, in the same spirit.

There is one edge case. SetField takes the field by ref, and the null check after it has to read the renamed field, so every occurrence in the setter changes together. A missed one would not compile, which makes the compiler a reliable check here. The field is private and the locals are method-scoped, so nothing outside the class depends on these names. The public property SelectedSalesUnit stays as it is, and so do the XAML bindings.

A test should confirm the behaviour is unchanged. Setting SelectedSalesUnit to a unit fills SalesUnitName and SalesUnitShortName from Title and ShortName, and setting it to null takes the else branch. Deleting an unused unit removes its translations and then the unit, and LoadSalesUnits(true) is still called afterward.